The engine checks on the main form have opaque names such as method_636 and method_635, so ControlRule and other callers never say which simulation engine they test for. The code is hard to read and easy to get wrong. The checks should read clearly as EPANET-versus-SWMM tests, with unchanged behaviour.

In ControlRule, several branches depend on the engine. The premise operators chosen in the constructor, IsValidObjectValue, IsValidTimeValue, and the attribute handling all go through calls on AppContext.MainForm. Those calls are method_636 and method_635, and nothing at the call sites says which one means EPANET and which means SWMM. From the branches I can infer it: method_636 sends validation to IsValidEpanetObjectValue and IsValidEpanetTimeValue, so it is the EPANET check, and method_635 gates SWMM-specific attribute logic. Giving them names, IsEpanetEngine and IsSwmmEngine, makes each branch self-explanatory. I could wrap them in local helpers inside ControlRule instead, but that only hides the bad names in one file. It is better to rename on the main form itself.

Because the names live on the main form, every caller has to change with it. FavoriteTable, ControlLine2, ModelConstants, LandXmlImporter, ArmInterfaceExporter and others all call these methods. While I'm there, other opaque members get descriptive names too, such as the TaskDialog helpers and method_11 on the main form. The rename must not touch any condition. Negations like !method_636() and the "|| force" checks have to keep their exact sense. A rename can't be tested at runtime beyond a clean build. The real check is that the project compiles and that existing rule validation behaves the same under each engine.